Queries across the HCM payroll, leave-management, travel and renewal-notice code all build Oracle `to_char` and `to_date` calls from one shared day-month-year format constant. Today that constant is reached through a class whose name, `EvteTec`, gives no hint that it holds date formats. Readers cannot tell where the format is defined or what else shares it. I want every one of these call sites to get the format from a home whose name plainly says it holds date format patterns. The pattern itself and the query results must not change.

In this file, two methods build SQL by concatenating a shared format pattern into the text. `GetPayRollParams` formats `dateofjoining` with `to_char` into a `DATEOFJOINING` column. The pay-period query then formats `StartDate` and `EndDate` with the same pattern. It also feeds the `DATEOFJOINING` text back through `to_date` to drop periods whose `ENDDATE` falls before joining. All of these take the pattern from `EvteTec.DD_MM_YYYY`. The same member is used in the travel policy search, the renewal notice report, leave management and another HCM service.

The problem is readability, not behaviour. `EvteTec` is an unclear name, and nothing about it says "date format". A reader following the round trip from `to_char` to `to_date` has to go and look it up to learn that both sides really share one pattern. The comments in this file and in the leave code say exactly that: the two sides, and the C# parse with "dd/MM/yyyy", must use one format constant.

I'll reference the pattern as `DateFormats.DD_MM_YYYY` everywhere instead, keeping the member name so each call site reads the same as before. I could redefine the string locally in each service or pass it as a bind variable. But local copies would break the single-source guarantee the comments depend on. A format mask is also part of the SQL text, not a value, so inlining it stays the natural form. Whether the old `EvteTec` member should stay for a while or be dropped still needs a look. Dropping it makes the compiler report any call site I miss.

The main edge case is the pattern value. It must be character-for-character what `EvteTec.DD_MM_YYYY` returns today. Otherwise the joining-date round trip in this file would fail or shift. So would the leave code's string comparison on `START_DATE` and its `dd/MM/yyyy` parse, and the text date ranges the renewal notice passes through `SqlLiteral`. I'm deliberately leaving the rest of the query alone. That includes the literal 'Month' and 'mon-yyyy' masks and the repeated `StartDateMonth` alias, which keeps its current, data-layer-dependent naming. The `JaldaTec` exception in `GetPayRollParams` also stays as it is.

A test should pin down that the new member's value equals the old one. Ideally it also checks that the generated SQL for `GetPayRollParams` and the pay-period query is byte-identical to before. It should also cover the round trip: an employee whose joining date lies inside a period still sees that period, and a period that ends before joining is excluded.